Two kinds of weakness show up in the compound-item auto-tests. First, the test that deletes the mayonnaise modifier from the secondary half checks price and products on the objects it submitted locally. It sums only the modifiers it expects to remain, so it would pass even if the server never removed the mayonnaise. It should check the item as stored after the deletion. Second, the empty-Guid tests run against whatever order an earlier test or the base fixture left behind. Each of them should work on an order of its own, so results do not depend on test order.

The first test ends by calling DeleteOrderModifierItem on a fresh read of the order. It then asserts against submitedEntities, the local map of entities it built and submitted. Products come from submitedEntities.Get(primaryComponent) and Get(secondaryComponent). The cost check adds those two components plus the flat dough and standard cheese modifiers. The comment says mayonnaise is left out because it was deleted. That is circular: the test picks the modifiers to sum itself, so the total matches expectedPrice whether or not the deletion happened on the server. Nothing here reads the server state after the delete.

I want to re-read the order with GetOrderById(order.Id) after the deletion and find the item whose Id matches submitedEntities.Get(compoundItem).Id. I cast it to IOrderCompoundItem so I can reach PrimaryComponent, SecondaryComponent and CommonModifiers. The products are checked against vegetarianPizza and meatPizza on that re-read item. The cost becomes the two component costs plus the sums of CommonModifiers, PrimaryComponent.Modifiers and SecondaryComponent.Modifiers, with every modifier included. The total then equals expectedPrice only if the mayonnaise is really gone from the secondary half. If it is still there, its cost pushes the sum over. I am assuming the dough and cheese end up in CommonModifiers or the primary's Modifiers. Either way all three collections are summed, so it does not matter which one holds them. I use Single on the Id rather than First so that a duplicated or missing item fails loudly. The sums need System.Linq, which the file probably already imports, since it uses First elsewhere.

The other option is to keep the submitedEntities style and add a check that the mayonnaise is missing from the local map. That still never touches the server, so it proves nothing about DeleteOrderModifierItem. Reading the order back is the only way the assertion tests the behaviour it names.

The second problem is shared state. AddOrderCompoundItemWithEmptyGuid, AddOrderModifierItemToCompoundItemWithEmptyGuid, AddOrderModifierItemToCompoundItemComponentWithEmptyGuid, AddPrimaryComponentWithEmptyGuid and AddSecondaryComponentWithEmptyGuid all use the order field without setting it. A comment in one of them even admits the order comes from an earlier test or the base fixture. If that order was closed, deleted or altered by a previous test, these tests can fail or pass for the wrong reason. The two modifier tests are the most exposed, because they call order.Guests.First() right after fetching the product, and that depends on the leftover order having a guest. The fix is to assign order = CreateOrder() at the start of each of the five. The stale comment about the field's origin goes away.

An edge case is that CreateOrder itself might throw in a broken environment. That would make these tests fail in setup rather than at the assertion. That is acceptable, since they are marked EnvironmentSpecific anyway. I should confirm that CreateOrder returns an order with at least one guest, since the modifier tests rely on Guests.First(). I also want to check whether other tests in the file still read a leftover order. Those fall outside this change, but they may need the same treatment later.

To check the work, I run the deletion test against a build where DeleteOrderModifierItem is made to do nothing. The cost assertion should then fail, where before it passed. Each empty-Guid test should still throw ArgumentOutOfRangeException when run alone or in any order. A useful way to confirm the isolation is to run them individually.